When a BOQ item carries more than one rate split-up row with rate type 12, saving or validating it corrupts the data. The first such row ends up with the rate, tax and total of a later row, while the later rows never have their blank or minimum-value fields reset to zero. Each row should keep and normalise only its own values. Separately, the category validation should report failure whenever it hits an exception, not only on a deadlock, so callers never treat a failed validation as a pass.

In the loop over `boqItemRateSplitUp`, each row whose `RATE_TYPE_ID` is 12 runs a LINQ `Where` that matches every row with that same rate type. The `Select` then writes row i's rate, tax percentage and total into `x`, with `Decimal.MinValue` or null read as 0. Because only the first match is evaluated, the write lands on the first rate-type-12 row, whatever i is. With one such row this happens to work. With two or more, the first row is overwritten by each later row in turn and ends up holding the last one's values. Row i itself is not normalised through `x` unless it is the first match.

The smallest fix is to narrow the `Where` so it matches only row i. I'll use `ReferenceEquals` against `boqItemRateSplitUp[i]`, which keeps the existing `Select` body and the assignment back to `BOQ_ITEM_RATE` as they are. I could drop the LINQ and assign the normalised values to row i directly, which is arguably clearer. I'm choosing the narrower edit to keep the surrounding code's shape and risk low. If the same object appeared twice in the list, both entries would be normalised identically, which is harmless.

In the catch block of the category validation, only the deadlock branch visibly sets `bReturnStatus` to false. Any other exception may leave whatever value was set before the throw, so I'll set it to false right after `ProcessException`. I still need to check what the rest of the catch block does. Tests should cover two rate-type-12 rows with different rates, checking that each keeps its own values and that null or MinValue become 0, plus a non-deadlock exception returning false.